ImportComplexity casts `entry.Length` to `long` in two places, even though the value is already a `long`. The redundant cast clutters the zip-size accounting and may draw analyzer warnings. The wanted result is cleaner code with exactly the same bounding behaviour for archive entries.

In both the entry-scanning loop and `CopyBounded`, the declared size is computed as `entry.Length > 0 ? (long)entry.Length : 0L`. `ZipArchiveEntry.Length` is already a `long`, so the cast does nothing. It only suggests a narrowing or widening concern that does not exist. The fix is to drop the cast and leave the conditional alone. Negative or zero lengths still map to `0L`, and the value still goes into `AddUncompressed` and the copy loop as before. I am not switching to something like `Math.Max`, because that would be a restyle and not a pure cleanup.

This sits alongside small tidy-ups elsewhere, where single-use temporaries in `EpubStyleImport` are inlined into direct returns. Nothing else needs changing. Since the behaviour is identical, existing zip-bounds tests should pass unchanged. If any test is needed, it should pin down that an entry reporting zero length still counts as zero.